Tests that wait on the server through FramesUntil fail on a slow or busy machine. The server's threads answer in real time, and a fixed frame count can run out first. The wait should also cover the real time those frames stand for, so a heavily loaded machine does not give false failures.

FramesUntil runs up to maxFrames frames (300 by default) and checks the condition before each one, returning true when it holds. The limit is only a count of frames. On a fast machine those frames may pass in far less real time than the 1/30 s each they stand for, while the server's threads still answer in wall-clock time. A loaded machine makes those threads slower, so the loop can run out of frames before the reply comes. Raising maxFrames would only hide the problem and make failures slower everywhere.

I'll start a Stopwatch and keep looping while i is below maxFrames or the elapsed seconds are below maxFrames / 30.0. A fast run then gets at least the real time the frames represent, and a slow run still gets all its frames. Callers keep the same signature. A test should check that a condition set from another thread after some real delay, short in frames but within maxFrames/30 seconds, is still seen.